In CheckAllineamentoResiduoMovimentoNewMov, the flag that records whether this call holds the "LocXBilancio" processing lock is named `enjoy`. The name says nothing about its purpose, so a reader can't tell that it decides whether the catch block sends "UnlocX". It should get a name that says what it tracks, so the lock and unlock handling is readable. Behaviour must stay exactly the same.

The method starts with a local bool, `enjoy`, set to false. Inside the inner try, it becomes true only after `_dataInterface.ModifyTable(xDoc, _userId, "LocXBilancio", false)` succeeds. On an exception, the catch calls ModifyTable with "UnlocX" only when that flag is true, then rethrows. The comments already explain this logic. The only problem is that `enjoy` is a meaningless name. The same cleanup is happening elsewhere: `transaction` becomes `dtDati`, `xxxx` becomes `importiRiga`, and the swapped `cMese`/`cGiorno` are fixed. So I'll keep this to a rename too.

I'm choosing `seLock`. It follows the `se…` prefix the method already uses for `seVerifica`. It also reads naturally in the guard "if (seLock) unlock". I'm not restructuring the lock into a try/finally or a helper, because that would change when the unlock runs, and this work is about names only. There are three places to update: the declaration, the assignment after the lock succeeds, and the guard in the catch. The comment that mentions the flag by name needs updating as well. Since nothing else changes, the existing tests should still pass. The two cases worth checking are a refused lock, where nothing is written and "UnlocX" is not sent, and a failure after the lock is taken, where "UnlocX" is sent before the rethrow.